The setup integration test stores a licence but never checks that the Draderex backup credentials carried in the licence's supervisor configuration become available to the backup side of the server. If that hand-off breaks, setup would still pass while hosted backups silently lack credentials. The test should cover this path and fail if storing a licence does not make those credentials loadable.

Right now the test calls StoreLicenseAsync on ILicenseService with a LicenseInfo that has only a serial number and a company name, then posts to api/license/setup and checks success. Nothing in it touches the backup part of SupervisorConfig, so the path from a stored licence to the Draderex backup credential cache goes untested. I want the stored licence to carry a Backup section with DraderexBackupAvailable set, an account name, and a placeholder account key. Right after storing it, I resolve IDraderexBackupCredentialCache from the factory's services and assert that Load returns the expected account name. That needs a using for the backup services namespace.

I put the assertion before the setup call so that a failure points at licence storage and not at setup. I use a null-conditional on Load's result so that an empty cache shows up as a clear value mismatch instead of a null reference exception. Company name probably does not matter to the setup assertions, so I leave it out to keep the fixture small. Only the test changes here. I still need to confirm that StoreLicenseAsync really fills the cache, and that the rest of the test still passes with the new fixture.